Calling DeleteChild with null is meant to clear every child of an AUTOSAR object. Today it stops after the first matching branch, so only Desc gets cleared and the other properties and collections are left untouched. A null call should reset all children. Deleting one specific child should still stop at the first match.

In this DeleteChild, each branch checks whether objectToBeDeleted is null or equals one property (or, for the Pdus collection, is contained in it): Desc, Introduction, AdminData, Ident, the Pdus collection, ShortLabel, VariationPoint. When a branch matches, it clears that property and returns at once. That is fine for deleting one object. With null, though, the first condition is always true, so only Desc is nulled and everything after it is skipped, even though each condition is plainly written to also accept null. I keep the sequential if structure and make each early return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, while a targeted delete still exits after its match. For Pdus, null is passed on to Pdus.DeleteChild. I assume that collection treats null the same way and clears itself, but that needs a look. The same pattern shows up across many implementation classes, including some that chain branches with else. Those need the same treatment. A test should call DeleteChild(null) and assert that every property is null and Pdus is empty. It should also delete only Introduction and check that the other properties stay set.